In the on-grid GST and billing section of the calculator, the local variable names are misleading. The combined 5% plus 18% GST total is held in a vaguely named variable, and the final billing amount's name carries a typo. The names should plainly describe what each value is, matching the text boxes they fill, so the billing arithmetic is easier to read and maintain. Behaviour must not change.

Right now the on-grid code adds OnGridTax5 and NDCROnGridTax18 into a local called smplTax. It rounds that to two places with MidpointRounding.AwayFromZero and writes it to txtTotGstValueOnGrid. It then adds onGridFinalTax18 and smplTax into OnGridFinalcbillingAmt, rounds that the same way, and shows it in txtOngridinstallationNetAmt. That same value goes through Convert.ToDecimal into AmountInWords for OngridInWords. The name smplTax says nothing about holding the total on-grid GST, and the stray "c" in OnGridFinalcbillingAmt reads like a typo. Both make the billing chain harder to follow next to the nearby comments about the combined GST.

I'll rename smplTax to totGstValueOnGrid, matching the text box it feeds, and OnGridFinalcbillingAmt to OnGridFinalBillingAmt. These are plain local renames, with no change to rounding, sums, formatting, or the decimal conversion. The OverflowException risk the comment describes is the same as before. Before renaming, I should check that neither new name clashes with an existing field or local in the method. I should also check whether smplTax is used again further down the method, since every use has to follow the rename. A test should confirm that, for fixed inputs, the GST total, net amount, and words text are unchanged.